Moving a conditional action after another child silently does nothing. Execution and delay actions can be repositioned, but conditional actions fall through and stay where they are, with no error. Conditional actions should be reorderable the same way, so users can arrange a sequence freely.

MoveAfterInternal switches on child.ObjectType and only handles ExecutionAction and DelayAction. Any other type, ConditionalAction included, falls out of the switch with no change and no exception, as the comment there says. A user asking to move a conditional action therefore gets no feedback and no reordering. The method just below it has the same switch and the same gap. I believe the two belong together, so I give both the same set of types. I take the approach the code already suggests: add ConditionalAction as a case label that shares the existing block. I don't write a separate branch, since a conditional action is probably stored in the same child collection as the other action types. I still need to confirm that, because the shared block has to find and reposition it correctly.

Other child types still fall through silently, and I keep that behaviour. I update the comment to list conditional actions as handled. A test should move a conditional action after an execution action and after a delay action, and check the resulting order. It should also cover the second method's handling of conditional actions.